Two bugs in the troop pick-and-drop mission. First, time spent inside one target trigger carries over when the jeep leaves, so the next target can complete in under the required 3 seconds. Second, the end-of-mission sequence can throw when the explosives object no longer exists. Each target should need its own uninterrupted stay, and the gravity step should not crash.

Right now OnTriggerStay adds Time.deltaTime to timeToStay while the jeep is inside a TargetPoint. It acts once the value reaches 3f, and the comment says the count resets after each 3-second check. In OnTriggerExit the only reset comes from leaving the sliding gate trigger. Leaving a TargetPoint early keeps whatever was already counted, so partial stays add up across targets. The fix is a TargetPoint branch in OnTriggerExit that sets timeToStay to 0, and a matching update to the comment. Resetting on exit is simpler than keeping a separate timer for each target.

TurnOnGravity calls GameObject.FindWithTag("Explosives").SetActive(false) directly. If the explosives object was probably already destroyed earlier in the sequence, FindWithTag returns null and the call throws. I'll null-check the result first. The sibling mission scripts share both patterns and need the same two fixes. Tests should cover two things. A jeep that leaves a target before 3 seconds must start the count over, and the destroyed-jeep sequence must run without an exception when no Explosives object exists.